When the finished-star popup plays for the Show scene, it gives no star and flies only the show's icon, so it hides the scene's star icon ("statesIcon") by setting its scale to zero. After the popup closes, the icon stays invisible. It should be hidden only while the icon flies and come back at its normal scale once the popup is gone.

In GameFinishedStarView, Start stores the scale of "statesIcon" in recordScale. The doc comment says this stored value lets the star path restore the icon after the dance path has zeroed it. The icon-only path used by the Show scene sets starUI's scale to zero and then closes the AppModalView without restoring it. The icon is left invisible, and the existing test even asserts a zero scale after the popup. I will restore recordScale in both places the view closes: the normal finish, just before OpenBubbleAni is dispatched, and the early close path that stops effectCoro. The early path needs a null check on starUI, because it may run before Start has found the icon. Putting the restore on close covers every exit path without special-casing the Show flow. I will also update the doc comment.

The test should open the popup directly with Data.CurSceneID set to Show and wait 1 second. At that point it checks the icon scale is Vector3.zero. It then waits 7 more seconds, checks the popup is gone, and checks the scale is back to Vector3.one. It keeps the existing assertions that danceProgress is 0.15 and currentStar stays at 1.